When a user's comment creates an automatic subscription, the subscription kind is still one of the old save/publish kinds. It should follow the current subscription model, like the hub and REST defaults: unpublished content follows the version until publication, and published or previously published content follows its language.

In the notification code, a feed item whose ActivityType is not NewDraftFromHere registers a subscription for the commenter through _subscribeRepository.Register. It passes SubscribeTypes.Publish when the content is published or was published before, and SubscribeTypes.Save otherwise. The SignalR hub and the REST view-model code are moving their defaults for unpublished content from ContentVersion to VersionUntilPublished. This path would then be the only one still producing the legacy kinds. I map the published or previously published branch to LanguageOnly and the draft branch to VersionUntilPublished. I keep the condition exactly as it is.

The hub defaults published content to All, but here I deliberately pick LanguageOnly. An automatic subscription from a comment should probably stay in the commenter's language. I should check whether Publish and Save are still used elsewhere, and whether the enum should keep them for stored rows. A test should check both branches, including previously published content, and that NewDraftFromHere items still register nothing.